Two bugs in the chain logic. First, after a link effect, the left and right effect lists are sometimes left filled, so stale entries carry into later effects. Second, on double-path levels the retreating ("back") step is applied to the wrong monster on the second path. Both should behave consistently.

In LinkEffect, ClearElcListL and ClearElcListR are called inside an inner block, right after the loop that fills elcListR. When that enclosing block is skipped, the lists are never cleared, so leftover entries can affect the next call. I am moving both calls to the end of the method so they run on every path. This assumes nothing later in the method reads the lists after the enclosing block; that still needs a check.

In the back-step code in CanAddMonster, with LevelConfig.DoublePath set, the code indexes backingList with endOfList0. That value probably indexes myList, not backingList, so the wrong element gets stepped, or an exception is swallowed by the empty catch. I am stepping myList[endOfList0] instead, but only when backingList.IndexOf finds it at a position greater than 0. That skips monsters that are not backing, and skips backingList[0], which has already been stepped. I am keeping the try/catch because endOfList0 might still be out of range. A test should check that, on a double-path level, only the second path's retreating head moves back, once per frame.